TemplateVersionString carries a redundant local variable. It is initialised to an empty string, overwritten straight away, and then returned. This clutters a small helper for no gain. The method should read more directly while returning exactly the same string and keeping its side effect of storing the template version.

Right now TemplateVersionString declares rc as an empty string. It then assigns PRiMAtoolHelpers.primaToolProperties.templateVersion from getTemplateVersionForPanelVersion, using the device's Version. Next it builds rc by joining Featureset formatted with "D1" and Build formatted with "D4", and returns rc. The empty initial value is never read, so the variable only adds noise. I will keep the assignment to primaToolProperties.templateVersion as its own statement, because other code probably reads that property after this call. Folding it into the return expression would hide that side effect.

The returned expression stays the same, so formatting behaviour is unchanged, and that includes the zero padding from D4. A null templateVersion from the helper would still throw, just as it does today. Nothing else needs to change. A test should fix the returned string for a known panel version, for example that a Build smaller than four digits is padded with leading zeros, and should check that templateVersion is still set on primaToolProperties.